Localized float values come back wrong on devices that use a comma as the decimal separator. A value such as 2.5 in a float value file reads as something else or as 0. The files always write floats with a dot, so the result must not depend on the device's locale.

Each value is parsed by its declared type. The System.Single case calls float.TryParse with no culture, so it goes by the current culture. Under de-DE the dot counts as a group separator, not a decimal point, so "2.5" does not come back as 2.5. A failed parse quietly gives 0f, which hides the bug. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, which keeps the styles of the plain overload. Setting CurrentCulture around the loader would also change every other parse and every string in the game, so that is worse. The int case has no decimal point and can stay as it is. The comment about culture needs rewording.

A test should write a float file with "2.5" and reload while the culture is de-DE. Then it restores the culture and checks that GetFloat returns 2.5f.